Success is reported under several different condition codes across hardware modules: Successful in the tower-ID step, Pass in cameras, Commands_Success in calibrator and door code. Callers checking for success must know which one applies. Success should be reported the same way everywhere, so results can be compared and gathered uniformly.

In the step-by-step tower identification, each tower response decrements mTowerRemainingResponseCount under the lock. Any result other than ConditionCodes.Successful goes into mProblemResponseList. When mFoundTowerBoards is empty, the code exits through TurnOffAllTowersAndExit with a Successful ConditionInfo. Other modules express the same outcome as Pass or Commands_Success. The multi-queue command runner is gaining a gather-errors path that treats anything other than Success as a failure. A tower result carrying Successful would therefore count as an error there. So both places in this file move to ConditionCodes.Success. I am not aliasing the codes or adding equality helpers, because that would keep the ambiguity alive.

Once every user is switched, the old enum members should probably go, so the compiler catches stragglers. I still need to check serialized or logged condition values. A test should confirm that a tower replying Success adds nothing to mProblemResponseList, and that an empty mFoundTowerBoards exits with Success.